The UI test helpers for answering dialogs over Main are unreliable under Mono. A MessageBox can be found before its buttons exist, which makes the lookup of the button to press fail. A MessageBox that has already been answered stays open for a while, so the next answer can land on it again. A dialog waiter from one test can also still be ticking when the next test opens Main, and then it acts on that test's dialogs. Tests also need to pick a dialog by something other than its type name, such as being a Restore form. Answering dialogs has to be deterministic across tests.

Today ondialog takes a type-name string and starts a 100 ms timer. The timer picks the first modal, visible form in Application.OpenForms whose GetType.Name matches, and it stops after five seconds. answer passes "MessageBoxForm" and then presses the control whose text equals the button label, using First. On Mono the MessageBox becomes visible before its buttons are placed, so First throws. A box that was already answered lingers, so a second answer can match it again. The timers are never tracked, so one left over from an earlier test can fire in the next.

I'll make ondialog take a ready predicate over the form in place of the name. That lets answer wait until its button actually exists, and lets callers match with TypeOf dialog Is Restore. Matching by type name alone can't express whether the box is ready yet, so a predicate fits better than adding more string checks. answer keeps a set of boxes it has already answered and skips them. It also uses one find function (FirstOrDefault over Buttons with matching text) both for the ready check and for the click. Every timer goes into a module-level list, and openmain stops all of them first, so a waiter left over from a previous test never acts on the new one. A timer stopped this way simply never fires, and that includes one the current test started before calling openmain, whose test is not over yet. The answered set only grows. Forms are held for the whole run, but that is harmless in tests.

Every caller of ondialog must move to a predicate. The new language tests use this for Restore and for several answer calls in sequence: "No", then "OK" on the help box. Those tests should confirm that each answer gets its own box's text, and that a box shown while Main is still opening is still answered.